The smoke test reads the sprite window's extended style with the bare index -20 and checks the result against raw hex masks for WS_EX_LAYERED, WS_EX_TRANSPARENT and WS_EX_NOACTIVATE. The sprite window class already defines these same values for its own use, but privately. Because of that, the test carries a second copy of the values, kept right only by comments. If the two copies ever drift apart, the test could pass against the wrong bits. The test should check exactly the style values the window itself sets, from one source, without a separate set of magic numbers.

Right now the smoke test calls Native.GetWindowLong(pet.Handle, -20) in three places. These are the demotion check in phase 8, the recovery read in phase 9, and the final check at 10.4 s. The final check then tests styleBits against 0x00080000, 0x00000020 and 0x08000000. Comments explain that -20 is the extended style index and that the three masks are the layered, transparent and no-activate flags. SpriteWindow already declares GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_LAYERED and WS_EX_NOACTIVATE with the same values. They are private, which is why the test repeats them.

I could add a shared Win32 constants holder to Native, or a second set of named constants in the test file. Either one still leaves two definitions that can drift apart. The test's purpose is to confirm that the window really carries the styles SpriteWindow gives it. So the most direct fix is to make those four constants internal and reference them as SpriteWindow.X from the test. Internal keeps them inside the assembly. The hotkey-related constants next to them can stay private, since the test does not need them.

Once the names say what each value means, the comments that decoded -20 and the three masks become redundant, so I trim them. I keep the note that bit 8 is WS_EX_TOPMOST. That check still uses the literal 8, and SpriteWindow has no topmost constant for it to reference. I leave that literal alone rather than adding a new constant just for this. The values are unchanged, so the expressions behave exactly as before. The layered check still requires all three bits, and the topmost checks still mask with 8.

A behavioural test is not needed, because this is the same logic expressed differently. What matters is that the smoke run still passes. Its phase 8 demotion check and phase 9 recovery must read the same style word through SpriteWindow.GWL_EXSTYLE, and the final layered verdict must be unchanged. Other code that might repeat these literals would probably benefit from the same treatment, but that still needs a look.